The enum that carries the UI language (Arabic or English) still uses the old "HIT" prefix, while the namespaces and the rest of the Silverlight client are under RENVAREX. Pages such as the phone-location/account screen, the accounts guides, maintenance printing and the laborer screen all refer to it by that old name. It should be renamed to use the product's RENVAREX prefix across the client, so the code names stay consistent and new code isn't written against a leftover name. Behaviour must not change: every screen should pick Arabic or English names and layout exactly as today.

Right now this page keeps a `_Lng` field typed as `HITLaneguage` and checks it against `Arabic` and `English` in several places. After an account search it chooses `ACC_NAME_A` or `ACC_NAME_E` from `ReValueDic`. When it builds the phone-location object it sets only the current language's `Ph_Loc_Name_*` and `Acc_Name_*`. When a grid row is loaded it fills the name textboxes from the matching column. When it opens `pgPhoneRoutes` it passes the location name for the current language. The other pages use the same field and the same checks to set flow direction, column visibility, `DisplayMemberPath` and button text.

The only thing wrong is the type's name. The enum still has the old product prefix while the namespaces are `RENVAREX.Silverlight.*`, so I want to rename the type itself and update every place that uses it. I thought about adding a `using` alias in each file, or keeping the old enum as an obsolete copy. An alias only hides the inconsistency. Two separate enum types would be worse: a `_Lng` of one type could not be compared with members of the other, and `CommonValues.Lng` could only return one of them. So this is a straight rename, with the member names `Arabic` and `English` left as they are. I'm also keeping the existing "Laneguage" spelling in the new name. Correcting it would be a second rename touching the same lines, and keeping this one purely mechanical makes it easier to review.

Behaviour has to stay identical, so I'm checking that each comparison keeps its exact form. Some branches in this file are `if Arabic ... else if English`, and in those neither branch runs for any other value. Others are `if Arabic ... else`, and there the plain else acts as a fallback. The ternaries pick the `_A` column only when the value is Arabic. I'm changing only the qualifier in each of these and not merging or reshaping any of the branches, so a language value outside those two members is handled exactly as before.

Several other things probably have to change with this. There is the enum declaration itself, and `CommonValues.Lng`, which the laborer page assigns straight into its `_Lng` field, so its type must be the renamed one. There is also every other page that declares a `_Lng` field or compares against the enum, and any helper such as `LangPermSetting` that takes or returns a language. All of these still need a look. Any XAML, converter or reflection-based code that names the type as a string would not be caught by the compiler, so I'll search the solution for the old name as text and not rely on build errors alone. The same goes for any serialized or persisted use of the type name.

The compiler will catch most misses, because any leftover reference to the old type name becomes an unresolved type. Files that don't reference the enum by name compile either way and aren't affected.

A test should pin down that behaviour is unchanged in both languages. In Arabic, the account search should fill the name from `ACC_NAME_A`. Saving should set `Ph_Loc_Name_A` and `Acc_Name_A` and leave the English fields untouched. `pgPhoneRoutes` should receive the Arabic location name. In English, the `_E` equivalents should be used. On the other pages, the right-to-left or left-to-right layout and the per-language column visibility should still follow the language exactly as they do now.